In the symbol display component, the local variable that receives input 7 is named `local`, but it is assigned to `WorldSpace`, so the name suggests the opposite meaning. It should be renamed to match what the value controls, so readers aren't misled about behaviour.

SolveInstance reads eight inputs. Index 7 goes into a bool named `local`, defaulted to false, and is then copied straight into `SymbolDisplay.WorldSpace`. "Local" reads like the opposite of world space, so anyone maintaining this would likely assume the flag is inverted somewhere, yet nothing negates it. The value goes through unchanged. The behaviour is right and only the name is wrong. I'm renaming the variable to `adjust` in all three places: its declaration, the GetData call for index 7, and the WorldSpace assignment. The default and the early-return-on-missing-input logic stay as they are.

The other option would be to invert the value so that `local` really means local space. That would change results for every existing definition wired into this input, so a rename is the right scope. Since this is purely a local-variable rename, there's nothing to test beyond a build. The registered input's name and description probably deserve a look so they use the same wording, but that is outside this change.